When a device disconnects, a status tracker is added for it and holds the status until a connected message arrives or the wait time runs out. If a new disconnect comes while an old tracker for the same device is disposed but not yet removed, the new disconnect goes untracked, or the old tracker's cleanup can remove the newer tracker. Each disconnect should get its own live tracker.

Today the disconnected-message path calls GetOrAdd on BufferedStatusTrackers with a factory that builds a BufferedStatusTracker. Its removal callback, which Dispose triggers, calls TryRemove by deviceId alone. This causes two problems. First, if the tracker stored for the device is already disposed but its removal has not run yet, GetOrAdd returns that dead tracker and no new one is created, so the new disconnect is never tracked. Second, when the old tracker's removal does run, it removes whatever entry is under the device id, which may be a newer tracker. The fix is to have the callback remove only its own entry, using the TryRemove overload that takes a KeyValuePair with the tracker instance captured as created. After GetOrAdd, if the returned tracker is not the one just created and IsDisposed is true, I remove that exact pair and try again.

I prefer this to locking the whole dictionary or replacing entries with AddOrUpdate. A locking approach would not stop a late callback from removing a newer entry unless removal also checked the instance, and keying removal on the pair fixes both problems. I still need to confirm that IsDisposed exists on BufferedStatusTracker and is set before the callback runs. Closure capture of created across loop retries is subtle and deserves careful thought. Tests should use the TimeProvider to cover two cases: a disposed tracker whose removal is still pending when a new disconnect arrives, and a late removal that must not evict the replacement tracker.